Each time a level ends, the game-over camera renders a fresh photo for the summary screen, but the previous photo texture and render target are never freed. Across retries these pile up in memory. The old ones should be released once they are no longer shown.

At game over, GameManager probably gives gameOverCamera.camera a new RenderTexture as its targetTexture. It then copies the result into a Texture2D that it assigns to the material of Gui.summaryPhotos. Nothing seems to destroy the old pair when the player retries and finishes again, so each run leaks two GPU textures. The cleanest fix is to destroy the previous photo and target when a new game over replaces them. Dropping them on retry alone would leave the same leak on every other path into a new level. I also need to check any other place that takes the photo. It must cope with the first game over, when there is nothing to destroy yet.

The test finishes Level01, reads the current photo and render target, then pauses and retries. It calls GameOver(true) again and waits 3 seconds for the new photo. Unity's overloaded equality makes a destroyed object compare equal to null. So the test asserts that both the old photo and the old target compare equal to null, which proves they were destroyed rather than left alive.